When the diagram's Odd dependency property is set to a different display data object, the diagram keeps showing results computed from the old data until something else triggers an update. Replacing the Odd data should refresh the diagram right away, as other property changes do.

Right now OddChanged only moves the event subscriptions: it calls UnadviseOddEvents on the old ObjectsDisplayData and AdviseOddEvents on the new one. Its doc comment says outright that it does not schedule a recalculation. The handler just above it calls DelayUpdateData. So swapping the whole Odd object leaves the diagram stale. Later events from the new object probably do trigger updates, but the swap itself does not. The fix is to call dia.DelayUpdateData() at the end of OddChanged, after resubscribing, and to correct the comment.

I'm using the delayed path, not an immediate recalculation, so this change coalesces with other pending changes the same way the neighbouring handler does. I call it unconditionally, because setting Odd to null should also refresh the diagram and drop the old data. A test should set Odd to new data, and then to null, and check that an update is scheduled each time. It should also check that events from the old object no longer reach the diagram.